The battle test fixture only covers the first map: it loads the first seven level files, and the monster slots stop at the first forms. Levels from the later maps name second- and third-form monsters and numbered towers. Nothing checks that every entry they name actually spawns, or that each map's seventh level ends in a boss. Nothing checks that finishing a map's last level plays that map's music and makes the once-only ad request. I want the later maps covered, so a missing or misnamed prefab shows up as a failing test and not during play.

Right now the BattleScene fixture fills waves.jsontext with seven level files. It registers slotted monsters for the first forms only, and it wires MonsterBullet only on pl.prefabObj[1] and s.boss[0]. It also never sets Mapnow, so any level past the first map either can't load or runs as if it were on map zero. To test later maps, the fixture needs all thirty-five level files and slots 22 to 40. Those hold the tier-2 and tier-3 forms of the eight kinds, each built as its first form's kind, plus the towers at 38 to 40. Shooter forms need a MonsterBullet, so the gunner wiring has to walk every prefab and boss, skipping nulls and objects with no bullet. Mapnow has to be level / 7 so the manager picks the right map.

For the spawn test I loop over levels 7 through 34 and reset the engine each time. For every wave entry I call the same check method the game uses for that wave type: checkmonster, checktreasure or checksummon. Then I assert that monsterclone is active, using the entry name as the failure message. "Time" entries are delay markers, not monsters, so I skip them. I'd rather drive the real check methods than parse the JSON myself, because a prefab name mismatch is exactly the bug I want to catch. The last wave should be a Bosswave exactly when level % 7 == 6. When it is, checkboss must activate some boss. I also collect every name seen and assert it covers a known subset, including Boomber, Tower4 and Jumper3, so the loop can't pass vacuously.

The second test finishes level 13, the last level of the second map, at score 80. It asserts three stars, that BGMaudio is playing BGMclip[6], and that showads on a Gamesceneadscontrol makes exactly one "once" request. The clip index and the ad behaviour come from the manager's existing logic, which I should confirm before pinning them.